Several game scripts check boolean state by comparing it against a local variable that holds `true`, named `TRUE` or `flag` and redeclared in each method, as in `global.boileropen == TRUE` or `global.bathempty == flag`. This is noisy and easy to misread, and it clutters scripts that are otherwise simple. The pentagon collection script and its siblings should test the booleans directly. Game behaviour must not change.

In the pentagon collection script, `checkPentagon`, `OnMouseUp`, `OnMouseOver` and `LateUpdate` each declare `bool TRUE = true` and then compare `global.pentagongot`, `global.boileropen` or `over` against it. For a plain bool, `x == true` is the same as `x`, so the local variable does nothing. The same script already uses `!global.pentagongot` and `!cameratools.cameramoving` directly, which makes the style inconsistent. My plan is to delete each local and test the value on its own. The negated checks already read well and stay as they are.

The same pattern shows up in the pentacle switch, pictures and note collection scripts, where the local is sometimes called `flag`, so I'll clean those up too. In the `else if (global.pentacleNdone)` branches the condition is now redundant, but I'll leave that structure alone to keep the change mechanical. This only holds if these globals are true `bool`s and not nullable or some other type. I believe they are, but I still need to check `global` before I rely on it. There's no behaviour to test here. A quick play-through should do: collect the pentagon with the boiler open, confirm the hover description, and check that a stone already collected disappears on load.